When an AI tool call to a client capability succeeds, the state context of the answer is lost: its freshness and effective time never reach the result the AI layer returns. That context should travel with a successful tool result, so the model and callers can judge how current the data is.

At present AICommandResult carries Success, Message, ErrorCode, Data and an ArtifactPackage, and its Ok factory takes only a message and data. The capability invoker's result already carries a CapabilityContextMetadata, but a tool invoker that maps that result into an AICommandResult has no field to put it in. I am about to write DefaultToolInvoker, which builds the AICommandResult with an object initializer and needs to copy result.ContextMetadata over, so the metadata has to become a property here.

I am making it a nullable, settable property so existing object initializers and callers keep compiling unchanged. I am also giving Ok an optional third parameter, defaulting to null, so current Ok(message, data) calls stay valid. Fail does not get one, because the metadata describes a successful answer. I write the type fully qualified rather than adding a using. A test should check that a capability's metadata comes out on the tool result, and that Ok without metadata leaves the property null.